When commands are loaded from ProtocolCommands.txt, the reply length is set to how many characters the length field has, not the hex byte count it holds, so 0x10 yields the wrong length. Replies should be read using the declared byte count. The file path should also be built portably.

Right now, when the token before the first separator matches oRegex, ResponseLength gets the Length of that substring. That is a character count, so a field like 0x10 gives the width of the text rather than 16. The field is meant to be a hex byte count, so I need to parse its digits in base 16 with Convert.ToInt32. The regex already tells us the token is a length field, so I'll use its first capture group as the digits to parse rather than stripping a prefix by hand. I still need to confirm that oRegex has a group 1 holding just the hex digits, without the 0x prefix, and that it is anchored. The match runs on the whole sLocalValue while IsMatch only tests the leading token, so an unanchored pattern could grab digits from further along the line.

While here, I'll build sFilePath with Path.Combine rather than formatting in a hard-coded backslash. File.Exists is already used, so System.IO is probably imported. The lookup still depends on the working directory, and I'm not changing that. A test should load a line with a 0x10 length and expect ResponseLength 16. It should also check a line without a length field, so the remaining-value trimming stays correct.